The invoice-reading code has two small readability problems. A comment next to the single-body check says it relies on a check "above", but the `TotDocumenti == 1` test comes right after it, so the comment misleads anyone reading it. Also, in every schema version (10, 11, 12, 121), the code that reads Denominazione, Cognome and Nome wraps the result of `ValidString()` in a redundant `(string)` cast, repeated across two similar blocks. I want the comment to be accurate and the casts removed, with no change in behaviour. That makes the code easier to trust and review.

The method that builds `sDoc` has a comment saying index 0 is safe because a check "above" guarantees exactly one body. The check it means is `if (this.TotDocumenti == 1)`, and that condition sits directly under the comment, not before it. A reader following the comment would look upward for a guard that isn't there and might think the indexing depends on some earlier validation. The fix is one word, "above" becomes "below", so the comment points at the condition that actually protects the index.

The second issue is in the per-version switches over `objItemType[i]`. For each of `FatturaPAxsd10`, `FatturaPAxsd11`, `FatturaPAxsd12` and `FatturaPAxsd121`, the `ItemsChoiceType3.Denominazione`, `Cognome` and `Nome` cases assign `(string)sItems[i].ValidString()` to `sDenominazione`, `sCognome0` and `sNome0`. The same pattern appears in two separate blocks, so there are eight switches and twenty-four assignments in all. The casts suggest `ValidString()` returns something other than a string. That is probably false, and it makes a reader stop and check.

Before dropping the casts I need to confirm the declared return type of `ValidString()`. It is presumably an extension method on whatever `sItems` holds, and it still needs a look. If it returns `string`, the cast does nothing and removing it changes neither the compiled behaviour nor null handling: a null result stays null and an empty string stays empty. If it returned `object`, the assignments without a cast would fail to compile, so the build itself is the guard. I will not change how `ValidString()` treats nulls or whitespace, because that would be a behaviour change and is not what this task is about.

The eight switches are nearly identical, which suggests folding them into one shared helper. I am not doing that here. Each schema version has its own `ItemsChoiceType3` enum, so a common routine would need generics, a mapping between enums, or reflection. That is a larger refactor with real risk of mis-mapping a case, and it would hide the simple cleanup inside a structural change. Keeping the switches as they are and only removing the noise keeps this change easy to review and clearly free of behaviour changes.

There isn't much else to touch. I will search the file for any other `(string)` casts on `ValidString()` results that the same cleanup should cover, so the style stays consistent and no stray instance remains. I will also check any other comments that describe the `TotDocumenti` guard or the body indexing. The `try` block and the `switch (this.Versione)` dispatch stay as they are.

A test should show that behaviour is unchanged. For one sample invoice per supported version, it should assert that the extracted denomination, surname and given name are the same as before. It should cover an entity with a Denominazione, a person with Cognome and Nome, and an empty or missing value, to confirm that null and empty results still come through unchanged. A clean build with no new warnings is the other check, since the casts only affect compile-time typing.